A hospital name longer than the allowed length comes out two characters longer than the limit after it is cut and given an ellipsis, so it can overflow the space on the prescription. Separately, resetting the prescription does not clear the patient's phone number, so the previous patient's number can carry over.

The Hospital setter keeps names up to HospitalLength as they are. A longer name it cuts to HospitalLength - 1 characters and then appends "...", so the result is HospitalLength + 2 characters. The comment even says this outright: with a limit of 46, a 50-character name becomes 48. That defeats the purpose of the limit. I will cut to HospitalLength - 3 so the result is exactly HospitalLength, and I will update the comment to give 43 + 3 = 46. Other options would be to drop the ellipsis or to change the check itself, but the ellipsis is useful and the check is already right. A name of exactly HospitalLength characters is still left untouched. The comment notes that HospitalLength is set in the constructor. I am assuming it is always well above 3, otherwise the Substring length would go negative. That is worth a quick check at the constructor.

The reset routine clears Department, PatientName, Sex, Age and Weight, but it never clears Phone, so a stale number survives into the next prescription. I will set Phone to "" alongside the other fields. A test should check that a name longer than the limit ends up exactly HospitalLength characters long and ends in "...". It should also check that a name at the limit is not changed, and that Phone is empty after a reset.